Modifier lines in a LINKS section can only name a container node as variable:index or variable:index:value. Device descriptions also address a node by its value alone, as in M0x06<di8_1:VAL_MODE>=2, and such lines cannot be read. They should load, and a lookup for a node known by both index and value should find the modifiers written either way. A point that has only a value must never match another point by index. Links themselves keep being written with the node index, so saved files stay as they are.

Today LinkEntry.ParsePoint splits the text on ':' into at most three parts and demands that the second part parse as an integer. That makes the index mandatory and the value an optional third field. FormatPoint mirrors this, and SplitPoint keeps only the variable and the second part. So "di8_1:VAL_MODE" throws a FormatException. LinkPoint.PointsToSameNode compares NodeIndex plainly, so it has no notion of an unknown index.

My plan is to allow exactly one node part after the first colon. If it parses as an unsigned integer with NumberStyles.None, the point is an index. Otherwise it is a value, and the index is -1. SplitPoint should cut at the first colon and return the rest untouched. An empty variable or empty node part still throws. FormatPoint writes the index when it is known and the value otherwise, so links that carry an index serialize as before, for example "LINK<di8_1:3>=@STORAGE". PointsToSameNode then has to require NodeIndex >= 0 before an index match counts. Without that, two value-only points with different values would match through -1 == -1. I could keep the three-part form and fill in the index on load instead, but that needs the container's node list at parse time, and value-only text is what the files actually hold. Two edge cases follow. The old "var:1:VAL_MODE" form would now read as the value "1:VAL_MODE", which I accept. A sign such as "-1" is not a valid index, so it becomes a value.

Resolving a value against container properties probably runs through GetPropertyNamesByValue. Names like "DI8$1" contain a '$', which breaks a plain regex match. So that method should also accept an exact ordinal match and tolerate patterns that are not valid regexes. The callers of that method still need a look.

The test should load a value-only modifier, an index-only modifier and one on another container. Querying with ("di8_1", 1, "VAL_MODE") should return M0x06 and M0x07 in that order. The first of them should report its default value. An index-only query for 1 should return only M0x07 with value "0". A value query that matches nothing should come back empty. There should be three modifiers in total, and the source and destination node texts should stay "3" and "1".